Two toy bugs need fixing and pinning with regression tests. The Light House damages monsters in its beam on every physics tick and ignores its fire delay, so it far outdoes what its stats say. Upgrading a placed toy also breaks on nights that have no tutorial. Upgrading should work on any night and charge the normal cost. The Light House should only hit once its delay has elapsed.

In LightHouse's fixed update, timesinceLastDamage goes up by Time.fixedDeltaTime. Before the fireDelay check, though, the code already runs Physics.OverlapSphere at the current light location and range and calls TowerAttack on every collider tagged with monsterTag. The gated block below that does its own overlap query. So the tower strikes every tick and the delay does nothing. The fix is to delete that ungated overlap loop and keep the delayed one. Tuning the damage down would not help, because that leaves the per-tick hits in place. TowerPlacement.Upgrade returns early when tutorial.speaking is set, but it dereferences tutorial without a check. On a night with no tutorial object that is probably a null reference, so the upgrade never happens. A null check (tutorial != null && tutorial.speaking) keeps the gate when a tutorial does exist.

The tests pin down both fixes. For the upgrade, start night 1, place a Soldier on the grid, set caps to 10, call Upgrade, and expect 7 caps left. For the Light House, spawn a SockWorm, place the tower on top of it, and call OnTowerPlace. After 0.5 seconds health should still be 20. After another 0.6 seconds the worm should be dead or below 20. This assumes fireDelay falls somewhere in that window, which still needs checking against the prefab.